The room-list scroller in ListOfRooms is hard to read because several locals have names that say nothing or are misspelled. The value that offsets which room a recycled row takes is called f. An unrelated list position in the removal path is also called f. The scroll direction is thisDirrection, and the loop variable over incoming server instances is temp. Anyone debugging the recycling logic has to reverse-engineer what each one means. Rename these locals so their purpose is obvious, with behaviour left exactly as it is. This is a pure readability cleanup.

The row-recycling routine keeps a window of room rows and reuses a row when the user scrolls. It starts with a sign, thisDirrection, which is 1 for top-to-bottom and -1 when TopToBottom is false. It also sets a count f, which is 0 or 11. The room assigned to the recycled row is _ServerInstancesList[_indexBottomRoom - f], and the row's y position is -73 * (_iRoom - f). After that the sign is added to _indexBottomRoom, _iRoom, numFirstRoom and numLastRoom, and 73 times the sign is added to prevPanelPosition. So f is an offset into the list relative to the bottom index, and thisDirrection is a direction with a typo in its name. I'll rename them offset and direction. The nearby comment already describes f as how many elements above or below the new element sits, so offset fits.

A second local also named f sits in the removal path. There it holds the result of _ServerInstancesList.FindIndex for the removed instanceID and is compared against _indexBottomRoom to decide whether to decrement it. That is an index, not an offset, and sharing the name with the first f makes the two easy to confuse. I'll call it index. It is scoped inside that else block, so it can't shadow anything in the routine shown.

In the method that ingests serverInstances, the foreach variable temp is a ServerInstance. It gets checked against _ServerInstances by instanceId, and its id goes into _ServerInstancesList. serverInstance matches the type and the parameter name and reads cleanly in both the ContainsKey and the Add calls.

I considered going further. I could also rename the fields with odd casing (_ServerInstances, _ServerInstancesList, ShowingRooms, numFirstRoom), pull the magic numbers 73, 11 and 9 into named constants, or translate the Russian comments. Those touch fields that other code may reference, or they change the shape of the arithmetic, so they carry real risk of a behavioural slip. Keeping this to locals means the change is confined to method bodies and can't affect any caller, serialization, or inspector-exposed state. Since the change stays within locals, no other file needs touching.

The edge cases are mostly about not disturbing arithmetic. Every expression keeps its operands in the same order. _indexBottomRoom - offset still indexes the list and _iRoom - offset still drives the position. The wrap checks on numFirstRoom and numLastRoom (set to 9 when below 0, and numFirstRoom reset to 0 at its upper branch) are untouched apart from the increment's variable name. The lambda in FindIndex uses item and instanceID, neither of which changes. I need to make sure no other local in the recycling method is already called offset, direction or index, which would cause a compile error or shadowing. A careful read of the full method bodies is enough for that.

There is no new behaviour to test. A regression check should show the same results before and after for two things. First, scrolling down and up across more than ten rooms: which instance each recycled row shows, its localPosition, and the resulting _indexBottomRoom, _iRoom, numFirstRoom and numLastRoom. Second, removing a room whose list index is below _indexBottomRoom versus one at or after it, which should decrement the bottom index only in the first case. A clean compile is the main signal that all references were updated.